Under Mono, when the licence key dialog is confirmed and closes, the window that opened it stays disabled and the user cannot continue working. Confirming the dialog should return control to the calling window, and the next opening should start empty, as it does today.

Today cmdOK_Click in frmLicense saves the key with SaveSetting and then calls Me.Dispose() directly. The form is shown modally, so the dispose happens while ShowDialog is still running. On Mono the modal loop is torn down without re-enabling the owner, so the calling window stays disabled. Disposing also throws away the old text box contents, so the next opening starts empty, and I must keep that. So in the handler I call Me.Close() instead, which lets ShowDialog finish normally. Then I dispose the form in a FormClosed handler. Closing with the window's close box also passes through that handler.

The same pattern exists in frmStaffName, frmLogin and frmTelDataIn, so they get the same treatment, with the same explanatory comment in each. A test should open the licence dialog from the menu, enter a key, press OK, and check that the flow returns to the caller. It should also check that a fresh instance appears on the next opening.